Marking a partly paid invoice as paid does nothing today: if any payment exists and the due amount is below the total, no payment is recorded. The invoice then stays unpaid with money still due. Setting it paid should record the remaining balance so nothing is left due.

SetPaid returns early when TotalAmountDue is less than PriceTotalIncludingVat and payment rows already exist. That test treats "partly covered" the same as "fully covered". With a total of 100 and 40 paid, due is 60, so the method returns without adding the 60 payment. Setting IsPaid to true on a partly paid invoice therefore leaves it unpaid. The intent of the method is to add a row for whatever remains due, so the early return should fire only when nothing remains: TotalAmountDue at or below zero with payment rows present. Using <= 0 also covers overpayment, so no negative row is added. The earlier early return, which comes before this check, is not part of the problem and stays as it is.

The doc comment and the inline example need updating to say that a row of 60 is added. The test should begin with a partly paid invoice that has 200 due and IsPaid false. After setting IsPaid to true, it should assert that IsPaid is true and TotalAmountDue is 0.